When a document is switched to ERP approval, the approval parameter rows are matched on the document's own model id rather than on the approval template its request actually runs. The rows for that template should get both ERP approval and ERP notification turned on.

Inside the `Execute` block, the repository updates `IV_C1_APP_PARAM` and sets `U_IsSboApp` and `U_IsSboAppNotification` to true wherever `U_ModelId` equals `document.ModelId`. The parameter table is keyed per approval template, though, and the template the request runs is already looked up earlier into `_wtdCodeOWDD`. Filtering on `document.ModelId` probably matches no row, or the wrong one, so the ERP flags never reach the template in use. I am keying the filter on `_wtdCodeOWDD` instead. I am also rewriting the statement in the usual LinqToDB shape: `GetTable`, then `Where`, then `Set` with plain values, then `Update`. The older `db.Update<T>()` chain with constant lambdas was an unusual form, and this one reads clearly as a single filtered UPDATE.

The entity mapping for `@IV_C1_APP_PARAM` arrives with this work. No migration creates that table, so a test has to create and seed it itself. The test should seed rows for several model ids, including one equal to `document.ModelId` but different from the template code. After the call, only the template's rows should have both flags true. Every other row should stay untouched, and both flags should always change together.